When the machine's regional settings use a comma as the decimal separator, the precursor section of the exported PSI/mzML-style XML gets values like "445,120000" for the selected ion m/z and collision energy. Other tools can't parse these. Numbers should always be written with a dot, whatever the locale.

In the precursor-writing code, the selected ion's mass goes through mass.ToString("F6") and the collision energy through energy.ToString("F2"). Both strings then go into AddExtendedCvParam as the cvParam value. The culture-free ToString overload uses the current thread culture. On German, French and similar locales this writes a comma decimal separator into an XML format whose consumers expect invariant numbers. The fix is to pass CultureInfo.InvariantCulture to both calls and keep the same precision.

I could set the thread culture around the whole export instead. That would have a global side effect and would hide the intent, so I'm fixing the formatting at the point of use. Other ToString or string-concatenation calls elsewhere in this file may have the same flaw and still need a look. That includes the charge values in the listCharges loop, though integers don't carry a decimal separator. A test should run the export under a comma-decimal culture such as de-DE and assert that the m/z and collision energy attributes contain "." and parse with the invariant culture.